Command options expose the same list of help placeholders under different names depending on the command: arguments in some, parameters or value names in others. Presence checks and option names are also read inconsistently. I want one consistent option API across all commands, so the help text and parsing stay the same but the code is easier to follow.

In DeleteFilesCommand, the path option and the wildcard option each add their help placeholder through GetArguments(): Resources.strPath for the path, and the literal "*.ext" for the wildcard, which the comment says is only the placeholder shown in help. Other commands reach what is probably the same collection through GetParameters() or GetValueNames(). Presence is tested with IsDefined() in some places and IsExists in others, and names come from GetName(). Three spellings for one concept make each command harder to read than it needs to be.

I could keep GetArguments as a thin wrapper, but that keeps several names alive, so I'm moving every caller to a single GetAliases() collection. This file only needs the two calls changed. The other commands need the same rename, plus IsSpecified() for presence and a Name property in place of GetName(). A test should check that delete-files help still lists the path and "*.ext" placeholders, and that "*.ext" stays help text and is never used as a real filter.